The patient data-logging support class no longer lines up with the shared enums and view-model types it uses. Names for connection status, cloud status, consent state, fitting mode, classifier handle, ADL reset and mode values, and log categories have moved on, and the observation view model now expects an extra constructor argument. Until this class uses the current names and signatures, the data-logging and ADL screens cannot be built or trusted. The goal is to bring the class into line so that cloud loading, consent checks, simulation handling and the combined-classifier charts behave as they did before.

Today this class reaches into several shared enums by member names that the rest of the solution has probably renamed. Examples are InstrumentConnectionStatus.DeviceMismatch and Soft, CloudStatus.Available, NotSet and Unavailable, LegalConsentState.ConsentAvailable and Unrecognized, FittingMode.ClientDemo and Offline, ClassifierHandleTypes.VC and WLA, ADLResetMode.ResetBass and NoReset, and ADLMode.Classic. It also logs under Category.CodeReview. The consent check already compares against LegalConsentState.Error, and that member is only now being added to the enum, after Unknown. So the class has fallen behind its dependencies, and my job is to map each old name to its current one without changing behaviour.

Most mappings are direct. DeviceMismatch becomes DeviceDifferentMismatch and Soft becomes ReadSessionMismatch, so the two side-mismatch helpers keep their meaning. For cloud status, Available, NotSet and Unavailable become Up, Unknown and Down. That way GetCloudStatus still starts undecided and reports Down when an InternetConnectionException is caught, and IsCloudAvailable is still true only on Up. For consent, ConsentAvailable and Unrecognized become Accepted and Unknown. The existing Error guard now refers to a real member, so an errored consent still never counts as consented. The reset and mode values map to BASS/None and UseClassic, and the log calls move to Category.Debug.

Fitting mode needs more thought. IsSimulated now compares against SimulationMode. The string selection near the end used FittingMode.Offline to choose string 11275 over 11276, and I am pointing that at SimulationMode too. This is probably the right reading, since the simulated session is the case that needs different text, but I want to check what those two strings say before settling on it. Keeping an Offline branch alongside it is not an option if that member no longer exists.

The classifier type drives both the environment chart and the volume-control chart. WLA becomes HPowerEscape everywhere: in SetClassifierType, in the category builders, and in both places that call GetCombinedClassifierValue. The comments insist that categories and bar values must stay in step, so missing any one of these would leave the charts mismatched. The default, VC, becomes ClassifierHandle77. That name is unclear to me, but it looks like the current equivalent of the non-combined default, and I still need to confirm it before trusting it. I will leave the existing WLA wording in the comments for now.

The observation list needs two small fixes. I add an alias pinning Observation to the DataLogging view-model type, probably because another Observation type is now visible through the imported namespaces and the name would be ambiguous. The constructor also takes a fourth argument. I pass null because this call site has nothing meaningful to supply yet, so I need to check that the view model tolerates a null there. ObservationHelper still receives _ClassifierHandleType, which keeps the observations consistent with the charts.

Tests should pin the following. Accepted and Unknown consent count as consented, while Error does not. Cloud availability depends on Up, and a connection exception yields Down. A product with the HPowerEscape handle on either side produces the combined category layout, with value counts that match the categories in both charts. Reset true maps to BASS and false maps to None. In simulation, GetMode returns UseClassic without consulting the ADL handler. Finally, the simulated-mode string choice should match the intended wording.